The scene builder gives the camera's cube chooser a fixed twelve-slot selection array of empty entries. That caps and presets a size the selection logic should own. Setup should only configure the highlight material. It should also explain why only team units get a sight trigger.

Right now the builder adds CubeChoose to the camera and, in the same initializer, sets `use` to a new GameObject[12] and `rectMat` to a Standard-shader material. The twelve null entries are an arbitrary size chosen by the scene code. Any selection beyond twelve, or any code that walks `use` expecting real objects, depends on that guess. I will drop the `use` assignment and keep only `rectMat`. Before that, I still need to check that CubeChoose creates or sizes `use` itself, or handles it being unset. Otherwise the first selection would probably fail on an empty or null array. A test should build the scene, select more than twelve cubes, and confirm none are lost or throw.

Separately, units get a Sight child only when `parent == team`. That condition looks arbitrary, so I will add a comment with the reason. An enemy's kinematic Rigidbody would treat a child trigger as its own collider, so its sight sphere would register as part of the enemy's body. The condition itself stays unchanged.